When a card is removed from a receiver, its selected indices are left unchanged. They then point at the wrong cards or past the end of the list. The full reset also leaves the old selection in place. Selection should keep following the same cards after a removal, and a reset should clear it.

The removal routine in CardReceiverLogic already keeps its parallel lists in step: it drops the entry at `index` from JitterOffsets and JitterZAngles when that entry exists. SelectedIndices is never touched, though. After a removal, every selected index above the removed slot points one card too far along. The removed slot itself stays selected and now names whichever card slid into its place. The method that clears JitterOffsets and JitterZAngles and then calls ClearDirty also leaves the selection untouched, so stale indices survive a full reset.

I rebuild the selection by dropping `index`, keeping lower values, and decrementing higher ones. I collect into a temporary list first and then refill, so I never modify SelectedIndices while iterating over it. This also works whatever collection type SelectedIndices is, as long as it supports Clear and Add. For the reset I call ClearSelection next to ClearDirty. Tests should check three things: selecting {1,3,5} and removing 3 yields {1,4}, removing an unselected slot shifts only the higher indices, and the selection is empty after a reset.